The hex column on the Lab_Configuration screen needs to keep formatting word ("W") values as four hex digits and long-word ("L") values as eight. Other work in the solution is re-qualifying shared helpers and memory types, and the calls that pass the digit count here should bind unambiguously to the intended ValueAsHex formatting so that the displayed EEPROM hex stays correctly padded.

Lab_Configuration builds a decimal, hex and ASCII view of each EEPROM offset from a type code. For "W" it reads EE.WordValueAt(offset) and for "L" EE.LongWordValueAt(offset), then calls ValueAsHex with a digit count of 4 or 8. That count is written as a plain Integer literal. The same Select Case logic appears twice in the file, once near the top and once nested more deeply inside a later routine. The neighbouring files are qualifying names such as App.GetFullOutputTorque, Strings.Format and ECM_Objects.SecondaryUserMemory so that each call has exactly one meaning. My reading is that ValueAsHex probably takes its width as a Short, or has overloads where an Integer argument could pick a different one or need an implicit narrowing. I still need to confirm which of those it is against its declaration.

The smallest fix is to make the literals Short with the S suffix, 4S and 8S, at all four call sites. I prefer this to wrapping the values in CShort or changing ValueAsHex's signature, because other callers probably depend on that signature. The values passed to ValueAsHex stay the same. A test should check that a small word value keeps its leading zeros at four digits and a small long value at eight, in both code paths.